The grinder code spreads the same facts across several places as bare literals. The feed prefab's name is typed out as a string in more than one file. The free-crafting world key is checked by a raw enum number. The queue's byte cap is a private constant that only this class knows. If any copy drifts, the feed spawner, the hashes and the queue limits quietly disagree. Each of these facts should have one authoritative definition so they stay in step.

Today `Disabled` tests the world key with `(GlobalKeys)25`, which says nothing about which key it is. Only the comment nearby says it is the one that makes crafting free. The feed spawner looks up "DA_GrinderFeed" by literal string, and another file hashes the same literal for `FeedHash`. Queue loading caps its bytes with a private `MaxQueueBytes` of 16384, while `GrinderQueue` builds and probably parses the entries. Nothing ties these copies together.

I'll point each use at its owner. The key check becomes `GlobalKeys.NoCraftCost`. The prefab lookup becomes `GrinderFeed.PrefabName`, the same name the hash file will use. The load check becomes `GrinderQueue.MaxBytes`, and I drop the local constant. Keeping local constants with sync comments is the other option, but that is the same drift with better labels. Behaviour should not change, and a few things need checking. `GlobalKeys.NoCraftCost` must really be 25. `GrinderFeed.PrefabName` must equal the registered prefab name, or the lookup fails and we fall into the no-feed-prefab warning path. `GrinderQueue.MaxBytes` must hold 16384. The comparison stays strict greater-than, so a queue filled to exactly the cap still loads. A test should assert those three values, and that loading stops at the first stack that would exceed `MaxBytes` while earlier stacks keep grid order.